Several shared battle helpers on SeqBattle (the weakness check, special-move start, client-enemy check, character pose setter, computer-controlled check, skill-effect getter, target check and boss fire toggles) are being reworked so they are no longer reached through a particular instance. The skill sequence files, including the SatanCross and Canvas Syuriken sequences here, still call them through `this`, which stops the battle code from building. Every skill file needs to call these helpers in a way that matches their new form. Nothing players see should change, including damage, weak hits, poses, life gauges and the status flag on knocked-out computer targets.

The SatanCross coroutine and the Canvas Syuriken phase code call a group of helpers through the instance: `this.ChkHitWeak`, `this.StartSP`, `this.ChkMyClientEnemy`, `this.SetCharaPat`, `this.ChkCharaCom` and `this.GetSkillEffect`. Other helpers in the same methods, such as `this.GetSkillDamageWeakCheck`, `this.SetHitDmagePos`, `this._SetSkillHitEffect`, `this.ACTUAL_SP_UpdateDmage` and `this.SetPhaseSts`, are also called through `this`. The first group is the one that has to change. The sibling partial files have calls of the same kind, for example `isTargetChr` and `SetBossFireON`/`SetBossFireOFF`.

Only that specific set has to change, which makes me think those helpers are being turned into static members of SeqBattle. In C#, a static member cannot be reached through an instance reference, so `this.ChkHitWeak(...)` will not compile. The fix at each call site is to drop the `this.` qualifier. The method is still resolved inside the SeqBattle partial class, and the arguments stay exactly as they are.

I could write `SeqBattle.ChkHitWeak(...)` instead, since the code already names nested types that way, as in `SeqBattle.PHASE_STS`. Or I could keep thin instance wrappers around the static versions. Wrappers would add a second entry point for every helper and invite drift between them. Full qualification inside the class's own partial files is noise. The other partial files I am updating at the same time use the bare name, so I will use the bare name here too and keep every file consistent. I will not touch the helpers that stay instance members, so the `this.` on `GetSkillDamageWeakCheck` and the others remains.

Behaviour has to stay identical, so I am keeping the order of calls wherever it matters. In `_PhaseCanvasSyurikenStart`, `G_SklUseID` is reassigned to `G_Ring.G_PhaseID` only after the previous user's effects are hidden, and `StartSP(MODE1VSALL, false)` comes after that. The bare call keeps the same position. Many calls sit inside iterator coroutines, and some appear in or next to lambdas passed to `FloatFade`. Calling a static method from inside an iterator or lambda captures nothing extra, so that is fine. The condition for flag 1024 must read exactly as before: a computer-controlled target, HP at or below zero, and not `isLBoss`.

Besides this file, every other SeqBattle partial that calls these helpers through `this` needs the same edit. That covers the grab-attack file, BuildingDemolitionDrop, and the CoralCrash and HotRockGyro file, plus any others that have not been checked yet. Searching the whole project for `this.` followed by each affected helper name is the reliable way to find the rest. Any code outside SeqBattle that calls these helpers through an instance reference still needs a look too.

The first check is that the project builds with no remaining instance calls to the converted helpers. After that, running SatanCross and Canvas Syuriken should show no change. The weak-hit decision and damage should match. Life gauges should turn off and back on only for client enemies. The target should switch to the damage pose and then back to wait when it survives. A computer-controlled target that drops to zero HP, unless it is an L boss, should still get status flag 1024. For Canvas Syuriken, every character the bullet hits should take damage once, take the damage pose and get knocked back, just as before.